When the box is released from the compressed spring, it slides to the wrong place. It lands at a fixed x position rather than travelling the distance ½·k·ΔL²/f from its release point. The ΔL used is also not the real compression. Reset does not hold while the box is still sliding. The slide should follow the stated physics, and reset should put the box back and keep it there.

Right now the release handler calls DOMoveX(GetDistance(), 2). That treats a travel distance as an absolute world x, so the box ends up at x = distance no matter where it was let go. GetDistance also squares `deformation`. From the way it is named, that field is probably the spring's current length and not how far the spring is squeezed. The compression I actually want is initDistance − deformation, the rest length minus the current length. I'll compute that locally and square it. The target then becomes the box's current x plus that distance.

Reset only assigns boxInitPosition. A tween that is still running overwrites the position on the next frame, and `start` stays true. So ResetSimulation should kill the box's tweens and clear `start` before it moves the box.

The test should set k = 1 and f = 1, drag the box to compress the spring, and check where it stops: current x + ½·1·3.21² = 6.44. It should then trigger reset partway through a slide and confirm the box stays at 4.5 with no script exceptions.